The database watcher only reports each changed document's timestamp, status and ID. Listeners that work by document identity, such as item caches, never learn about records saved by other clients. They need the database ID and definition ID to pick up those changes without each client sending identities by hand.

Today WatcherSnippet selects only c.{Field_TIMESTAMP}, the status and the document ID from c, filtered to current, trashed and archived documents. The WatcherInfo rows therefore carry too little to build a DatabaseObjectIdentity. Such an identity needs the database ID and the definition ID as well as the document ID, status and timestamp. Because of that gap, a cache only hears about a change when something sends the identity itself, as the cache test currently does by hand.

I'll extend the select to include c.{Field_DBID} and c.{Field_DEFID} aliased as DefinitionID. I'm adding these to the existing watcher query rather than running a second lookup per change. The DBID column has no alias, so I need to check that its field name deserialises into the new DatabaseID member on WatcherInfo. With the extra fields, RecieveUpdate can send one identity per change through the store's messenger. I'll also check how DeletedItems on the change message is defined now that OnDeleted takes it directly. The test should save a record from a separate CustomerDB client and then assert that the watched collection grows to include it.